The purchasing jobs, like generating a purchase order from a scanned product, have no test running them on the shipped data the way the main window opens them. A test should cover them, reusing the shipped-data harness the stock job tests already have, without copying it.

StockJobsTests has a helper, OnShippedData. It reads the server's data.xml from beside the CalritroServices.Server assembly, gathers a call log in a StringWriter, answers every message box Yes, and passes the log and the collected messages to the job. It is Private Shared, so only StockJobsTests can use it. I want a separate PurchasingJobsTests class that opens frmGlobalPurchaseOrder, scans CHG1, and checks the grid and the call log. Copying the setup into that class would leave two harnesses to keep in step, so I'll make OnShippedData Friend and call it as StockJobsTests.OnShippedData. Friend keeps it inside the test assembly, and its behaviour doesn't change.

The new test should confirm that the scan request appears in the log with ProductBarCode=CHG1. It should check that the grid holds 2 rows with CHG1 first at a PurchaseQty of 5. It should check that clicking btnGeneratePO logs a dataset with one PurchaseOrder and one PurchaseOrderDetail. No message should mention "not found", "overflow" or "does not belong".